The gameplay screen code has several unclear local names that make it hard to read and maintain. The loops that update and draw pickups call each item `ip`. The packet-reading code declares a local `HalfSingle` called `baubles` that hides the `baubles` collection. The debug-overlay switches in the draw routine are called `test1`, `test2` and `test3`, which says nothing about what they turn on. These names should describe what they hold, so readers can follow the code and toggle debug drawing without guesswork. Behaviour must not change at all.

This is a readability pass with no change to behaviour. In the update and draw paths, the loops over `baubles` name the item `ip`, probably left over from an earlier "pickup" naming; the region header still says "Update Pickups" and a comment still mentions "the pickup". I'm renaming the loop variable to `bauble` to match the collection. The conditions stay the same: only items whose `Active` is true get `Update(elapsedTime)` or `Draw(elapsedTime, spriteBatch)`.

The worse case is the packet reader. A local `HalfSingle` named `baubles` shadows the `baubles` field, so anyone reading that method, or editing it later to touch the collection, could easily get the wrong object. It holds a single decoded count that ends up in `playerData.Ship.BaubleCount`, so `baubleCount` is the honest name. The read order does not change: score byte, deaths byte, then a `UInt16` packed half-float. The wire format is unaffected.

In the draw method, `test1` through `test3` each guard one debug overlay. The first loops over `CollisionManager.Barriers`. The second and third both loop over `CollisionManager.FreeSpaceRectangles`. I'm naming them `showBarriers`, `showFreeSpace` and `showNavigationMesh` from what each block appears to render; the third name is inferred, so I still need to check its loop body draws connections rather than the rectangles again. All three stay hard-coded to false, so nothing new is drawn. I'm leaving them as locals rather than turning them into settings or fields, since that would be a behaviour change beyond a rename. Each rename stays inside one method or loop, so nothing outside this file should refer to them. A plain build plus a quick play session checking that baubles still update, draw and sync across the network is enough; there is no logic to pin down with a new test.